The HUD and character-marker drawing code is hard to read and partly misleading. Several locals have placeholder names such as num, num3 to num6, flag, vector2 and tempsprites. Two booleans, threeTicketPlayersInGame and giganticPlayersInGame, actually mean that no player holds the golden ticket or the scale relic, and a comment has to warn readers that the names are inverted.

I want these locals given names that say what they hold, and the golden-ticket comment reworded to match. The drawing should stay exactly as it is today. This is a readability cleanup so the next person to touch this code is not misled.

I start with the two booleans in the arrow loop. For anim 105 the code sets threeTicketPlayersInGame to true. It sets it to false if any existing character's relics report GetGoldenTicket, and if it is still true it skips the arrow with continue. The anim 109 branch does the same with giganticPlayersInGame and GetScale. Neither name has anything to do with ticket counts or giant players. The comment above the block has to explain that "the name is inverted". A comment that apologises for a name is a sign that the name itself should change. noGoldenTicket and noScaleRelic describe exactly what the flag holds, so the continue reads naturally. I'll rewrite the comment to introduce those names rather than warn about them.

The code itself suggests another fix: invert the flags to hasGoldenTicket and hasScaleRelic and skip when the flag is false. That would change the initial value, the assignment inside the loop and the condition. It is three edits per branch where a mistake silently flips which buyers get arrows. Renaming keeps every boolean value and branch the same, so I prefer it for a cleanup that must not change behaviour.

The rest is the same kind of work. In the fade section, num starts at 1f. In the transition 13/14 and default branches it takes GetHUDAlpha clamped to 0..1, and in the default branch it is forced to 1f in attract or end game. When it is below 1f it is flipped to 1f - num and used as the alpha of a white or black cover rectangle. So the variable means the HUD alpha first and the cover alpha second. fade fits both uses without claiming one meaning over the other, and the existing comment about white versus black covers still reads correctly.

In the per-character marker block, flag becomes visible, since it only turns false when loc.Z is below -100f on a waterpits map. num3 becomes markerHeight, and num4 to num6 become red, green and blue, because they feed straight into the Color of the attribsTex draw. vector2 becomes markerLoc, since it is the screen location of the marker and is also copied into xActionVec for "bittenrun". In the invite overlay, tempsprites becomes spritesTexture. The per-definition switch values, the incline adjustment and all draw arguments keep their exact literals. That includes the int literal 280 in case 4, which still converts to float.

The main risk is a name collision. C# rejects a local that has the same name as another local in an enclosing or overlapping scope. So before settling on fade, visible, markerHeight, red, green, blue, markerLoc and spritesTexture, I need to check the rest of this draw method and the surrounding loops for existing locals or members with those names. This matters most for the colour names and for fade, since this method is long and the sections shown are only part of it. Fields with the same names would compile but could confuse readers, so I'll look for those too. Nothing outside these blocks refers to these locals, so no other file needs to change.

A rename has no new logic to unit test. What needs pinning down is that the build still succeeds and the rendered output is identical. The checks I care about are: buyer arrows for anims 105 and 109 appear only when some player holds the matching relic, transitions 13 and 14 still fade through white, other transitions fade through black, attract and end game never cover, and character markers keep their heights and tints.